Every call to getscheduledeventsignificancy has to supply all six ByRef outputs (usermessage, condition, resettime, duration, dynamicsource, extendedhandling), even when the caller only wants the significancy. New callers that need only the result should be able to pass just the event source, day and quarter.

Today getscheduledeventsignificancy takes the eventsourceid, day and quarter plus six ByRef parameters that receive the source's settings. The doc comment already says usermessage is only filled when the caller passes a non-Nothing string, so the function treats "no message wanted" as a normal case. The signature still forces every caller to pass arguments for all six outputs. Some of the new handler code probably wants only the significancy. I would rather not add an overload or a second function that duplicates the EVENTSOURCES lookup and the -1 return when no row has this id.

So I make the six trailing ByRef parameters Optional. usermessage defaults to Nothing, which matches the documented behaviour of not filling it, and the integer outputs default to 0. VB allows Optional ByRef, and the body needs no change. Existing callers that pass every argument keep working as before. A test should pin down that a call with only the three leading arguments returns the same significancy as the full call, and still returns -1 for an unknown id.